The service code in Teltarex.VsIde.AvrStudio.Asf.Service still imports the old DataProvider.Logger namespace and the Service.Properties namespace. Logging now lives under DataProvider.Logging. The file should compile cleanly without these stale imports and should not change behaviour.

The file opens with imports for Teltarex.VsIde.AvrStudio.Asf.DataProvider.Logger and Teltarex.VsIde.AvrStudio.Asf.Service.Properties. The logger contract IAvrSoftwareFrameworkLogger now sits in DataProvider.Logging. The package supplies its own implementation, and loggers are registered by type in AppBuilderObjectContainer. So this file probably has no reason left to reach into the old Logger namespace, and that import is at best dead and at worst a build break if the namespace goes away. The Properties import looks unused here too, probably leftover resource access. I drop both imports rather than switch the first to DataProvider.Logging, because nothing in this file should need a logger type.

Before I finish, I still need to check the whole file for any remaining use of a type from either namespace, such as a logger call or a Resources string. If one exists, it must be pointed at its new home rather than silently lost. This is a compile-level cleanup with no runtime behaviour change, so the real check is that the solution builds with no unresolved names in this file. The existing service tests should pass unchanged.